The sales order form's tests do not cover three things users rely on. An opened order must show each line's values correctly in the order table. On the invoice tab, turning off automatic invoicing must enable the auto-fill button, and auto-fill must bring in the picked lines with the right invoice total. On the return tab, a return fee typed in must come off the refund. These controls and bindings were just reworked, and the grids behave differently under Mono, so regressions here would go unnoticed. Tests are wanted that fail when any of these breaks.

The existing tests open orders through `WithOrder` and drive the form, for example cancelling a saved order and checking the status sent to the server. None of them starts from an order that has real lines and picks. The invoice and return tabs now have more controls: an auto-invoice check box, an invoice extra charge, a return fee, the amount refunded, and credit. The rebinding also changes, with new-line rows turned off while the lists are swapped. So I want tests that build an order with content and check what the user actually sees.

I start with a helper, `TwoLineOrder`, that builds an order the way loading from the database would. Line one is Blue widget, 3 at 12.50 with no discount. Line two is Red gadget, 2 at 40.00 less 10 %. Both lines are fully picked. The product column and the UOM lookup read the item cache, so each product goes into `ItemCacheListManager.Instance.Cache.CacheLookup` as a stocked product, with ids 901 and 902. The pick line's `CreateSoUom` call increments the id after using it, so the second pass gets 902. The cache is a process-wide singleton, so `Dispose` has to remove both entries. Otherwise later tests would see stray products.

The first test checks the first order-table row by its formatted cell values: code, description, quantity "3", "¤12.50", "0%" and a subtotal of "¤37.50". Comparing formatted values rather than bound values is deliberate. It also covers the currency and percent formatting, and whether the product column resolves the id to its name through the cache. The "¤" sign suggests the tests run under a neutral culture, which I should confirm.

For the invoice test, the order starts with auto-invoice on, so the box should be checked and auto-fill disabled. I could set `Checked` directly, but I want the same path a user's click takes, so that the binding pushes the change into `order.AutoInvoice`. CheckBox has no `PerformClick`, so I call its protected `OnClick` by reflection. After that, `order.AutoInvoice` should be false and the button enabled. Clicking auto-fill should give exactly the two descriptions in the invoice grid, ignoring the new-line row, and a total of "¤109.50". That is 37.50 plus 72.00, which pins the discount maths too.

For the return fee I reuse `OrderFor("returned")`. A currency control probably commits to its binding only on validation, so I activate the window, focus the fee, type "2.00", then move focus to the refund button before clicking it. The proceed prompt is answered through `Answering`. The server call fails as in the other tests, and the error must be shown. What matters is that `order.ReturnRefunded` ends at 8. That value depends on what the "returned" fixture refunds before the fee, so I need to check the fixture before fixing the number.

Other parts have to line up with these tests. The form must expose the controls under the names the tests look up: the auto-invoice box, the return fee and the invoice total. The auto-fill button's `Enabled` must follow the order's invoice-editing state. The grids must survive rebinding with their new-line rows, or the invoice row filter and the row reads will misbehave under Mono.